Two move-rating bugs affect the AI's best-move search. On the first ply, a strong flag threat (rating of 25 or more) is not reliably detected, because the threat check looks at the move's flag-threat rating before that rating is set. Separately, only the single last qualifying move gets the 5000 from-piece value, when every move up to it should. Both errors distort which moves the AI prefers.

In the flag-threat branch, when a move's route has FlagThreatNextSquares set, the code first tests whether CurrentPly is 1 and MRFlagThreatRating is at least 25, and only then copies FlagThreatValue from SquareRoutesInfo at the move's from-square into MRFlagThreatRating. The test therefore reads whatever the field held before, probably zero or a leftover, so AtLeastOneStrongFlagThreat can be missed or set wrongly. I will assign the rating first and keep the same condition after it. Reordering is better than testing FlagThreatValue directly, because the flag then follows exactly the stored rating.

Earlier, a loop records LastIndex, and then only Move[LastIndex - 1] gets MCFromPieceValue 5000. I will loop i from 1 to LastIndex so every move in that range gets the value. When LastIndex is 0 the loop does nothing, which matches the old guard. A test should check that a ply-1 flag threat rated 25 or more sets AtLeastOneStrongFlagThreat. Another should check that all moves up to LastIndex, not only the last, carry 5000.